Under Mono, an edited page image saved back to the file it came from does not end up where the forms expect it. The forms build paths with backslashes, and the save ignores the MONO_IOMAP path mapping. The saved image should land in the real folder so the forms can read it.

Save() currently converts OriginalImage to a Bitmap and calls b.Save(FilePath). That hands the path straight to GDI+, which on Mono is libgdiplus. MONO_IOMAP only remaps managed file access, so a backslash path such as folder\page.tif is taken literally there, and the file never lands in the folder the forms read. The TIFF page writer has the same problem and gets the same treatment: I open the file with File.Create and save into that stream. File.Create is managed, so MONO_IOMAP maps the path before any bytes are written.

Saving to a stream requires naming a format, and Bitmap.Save(path) without one writes PNG, so I pass ImageFormat.Png explicitly to keep the output as it is now. I also need the System.IO and System.Drawing.Imaging usings. The empty-FilePath early return stays as it is. A test should save to a backslash-joined path in a fresh temp folder, check that the file exists under Path.Combine, and check that it reloads.